The fertilizer supply code in Lanlavik.PV.Core.Supply.Fertilizer, and several other Core files (Mobility, Fertilizing, Settings, Wanaka, RSH, Third.Farm), carry many using directives for namespaces they never use. This clutters the headers, hides the real dependencies and makes the Core project seem tied to assemblies like Engine, Rules, BasicConcept or Projection. Each file should import only what it actually references.

Right now the supply fertilizer file imports namespaces such as Lanlavik.MobileSynchronization.PCFormatSynchro, Lanlavik.PV.Engine.Entities, Lanlavik.PV.Rules.Entities, Lanlavik.PV.Core.Threshold, its Extensions, the Security and Georef entity namespaces, Preferences, Foodb and BasicConceptManagement. Probably none of their types are used in the body, so they only add noise and false coupling. I'll drop them and keep what looks needed: Data, DalTools, Mobility, Supply, Sync, Common.Threshold, the IDalTools alias, Progiciel.Data and the static EnumHelperPV import. I'll do the same sweep over the sibling Core files instead of a project-wide tool run, so each removal gets checked by hand.

The risky cases are extension methods and the static import. A using that only brings an extension method into scope looks unused but isn't, and Core.Threshold.Extensions is exactly that kind. So I need to confirm nothing in the file calls a method from there. I also keep aliases like IDalTools and DalService, because removing Lanlavik.PV.Core.Entities must not make a short name ambiguous or leave it unresolved. The test is a clean build with no new errors or warnings. Behaviour stays the same, since only imports change.